On the world map, the hardcore world button does not behave like the city button. Pressing it should shrink it slightly, releasing it should restore its size and open the level window with only level 1 unlocked, and closing that window should leave the player on the map. Right now touch handling for the hardcore and premium buttons is inconsistent, and closing the window may set off an unintended transition.

While the finger is moving, MapScene calls onFingerMoved on city, snowland and bonus, but onFingerReleased on hardcore and premium. That looks like a slip. A release is what a button treats as a tap, so during a drag these two buttons probably behave as if tapped instead of just tracking the finger. I'll call onFingerMoved on all five so they share one code path. The close button on the level window also sits at x 5.5, near the window's edge. I suspect a tap there also lands on a world button behind the window, which would explain a scene change after closing. Moving it to x 4 keeps it well inside the window. The exact overlap still needs a look in the map layout.

The existing test only presses and releases city. I'll run the same sequence over "hard" and then "city". Each pass checks the 0.9 scale on press, the 1 scale on release, that the window opens with level 1 showing "1" and level 2 empty, and that it closes. After closing, the test waits 0.6 s and asserts Engine.scene is still 1, so a late transition fired by the close tap gets caught. Running hard first also confirms that the second world opens cleanly after the window has been closed once.